MainPlayer compares its `state` field against bare numbers: -1 as the default, 2 for the loading check, and 1 for the hunt check. Readers have to work out what each value means, and the checks can drift from the named states. These places should use the named states so the intent is clear.

Right now `state` starts at -1, and a comment beside it says -1 means "popup wait input go". `IsLoadingNewFloorStraight` returns `state == 2`, with a doc comment explaining that 2 is st_pureloading. `IsAvailableForHunt` excludes `state == 1`. Behaviour is fine, but the meaning lives in comments, not in the code. A named state constant such as st_pureloading already appears to exist for this. So I will refer to st_waitInputGO, st_pureloading and st_elevator directly rather than add new names or an enum. An enum would touch every other use of `state`, and that is out of scope.

The comment "State 2 is st_pureloading" becomes redundant once the check names the state, so I drop it. The key thing to check is that these constants really equal -1, 2 and 1. They also must be usable as a field initializer, which in C# means const or static. A quick test should pin down the default state, the loading check, and that hunting is blocked in the elevator state. Other magic-number uses of `state` elsewhere in the class probably deserve the same treatment and still need a look.